Adjust to control has two failures. The launcher's reference offset (for example "monopod:1.5" or "custom:0.1:-0.2:3e-1") is misread on machines whose culture uses a dot as the thousands separator, such as German. There "1.5" can come out as fifteen, which silently moves the scanner reference. Separately, a run that matches all of the expected control points and sets a maximum final separation should still write the requested survey file, and today that case is not reliable. Offsets must read as written whatever the regional settings, and the survey file must appear.

The launcher options take the reference offset as one colon-separated string: a mount name followed by one or three numbers. Validate splits it and fills in MountType and the monopod height or the custom X, Y and Z offsets. The numbers are probably parsed with the current culture. Under de-DE the dot is the group separator, so "1.5" either parses as 15 or fails, depending on the number style used. I want these offsets parsed with the invariant culture and a float style that accepts a leading minus and an exponent, because users write "-0.2" and "3e-1". That avoids any per-culture guessing. The wider aim across the tools is that files and arguments keep dot decimals, and other readers and writers, such as the viewer control point file and the PDAL stage builders, are being fixed the same way.

For the survey file, AdjustToControlProcessor takes an expected control point count, a flag, a final maximum separation and the survey output path. When all five expected points are matched and a 0.5 m limit is given, ProduceSurveyFile should succeed and write the file into an "out" subfolder. I still need to trace why this path fails. Likely causes are a check on the matched count or the separation limit that rejects a valid run, or the output folder not being created. I will fix the cause itself rather than loosening the separation check.

I am not changing the offset syntax or adding a culture option. Users write dots on the command line, so invariant parsing is the only reading that matches what they type. One edge case needs thought: a user on a comma locale typing "1,5". That input should be rejected with an error rather than read as fifteen or some other value.

The launcher test will switch CurrentCulture to de-DE and restore it in a finally block. They will check that "monopod:1.5" gives Monopod with height 1.5, and that the custom form gives 0.1, -0.2 and 0.3. The survey test will build control points from the known transform applied to the walk stops, write them with ControlPointFile, run the processor with five expected points and 0.5 m, and assert both that the call succeeds and that the file exists.